The boss tests cover the butler, but nothing covers the Crook's fight. Today there is no check that walking into his lair sets off the cinematic and the conversation, that he takes the player's bombs, that a bomb opens his head, that grapes thrown into the funnel under his lid hurt him until he is defeated, that the checkpoint moves, and that the stolen bombs fall back as pickups. The grape-throwing helper also only works for a funnel whose mouth is on the floor, and the Crook's funnel moves with him and can sit in the air. I want a test for the whole fight, written the same way as the butler test.

The butler test feeds each funnel with ThrowAt(player, funnel.GetExitPoint()). That helper teleports the player to y 0, 1.2 to the left of the target, waits two frames, and throws. The test then runs until funnel.IsFull(), for up to 120 frames. This assumes the mouth sits on the floor at hand height and stays still. The Crook's CrookFunnel is attached to his body under the lid, so its mouth can be in the air and can move while he does. A throw aimed once at a fixed point can miss.

I will replace ThrowAt with GrapeInto(player, funnel), which takes a FunnelBase. It measures the hand offset as the player's _aabb y minus his transform y. On each frame it reads the mouth position again and places the player 1.2 left of it, raised so his hands are level with the mouth, but never below y 0. It presses X and checks GravityGrape._ALL_GRAPES for a grape that was not in the list before. Once it finds one, it runs until thrown is null, which nothing sets back, so for up to 60 frames. Each call therefore throws one grape and then runs up to 60 frames more. The butler test asserts IsFull() right after the call instead of polling for it. I also need a CrookLair fixture in BossHelpers that builds the cinematic, its zones and the Crook with everything he uses.

The new test makes the player immune to damage, so it tests the phases of the fight and not survival. It gives him the beam and three bombs. It holds the right arrow until the crook_dialog flag is set, releases it, then waits for crook_active. At that point it asserts the bomb count is 0, which shows the bombs were stolen. Next it calls BombAt at the Crook's position and waits for LidOpen(). Health is the edge case to watch. I read the private _health field through BossHelpers.Field and cast it to float. The test checks it before each grape and counts down from 9, so each of the first eight grapes has to take away exactly one point and nothing more.

After the last grape, the test checks the crook_defeated flag and that the checkpoint moved to (-8, 0.75, 0). It then waits up to 300 frames for exactly three BackpackItemPickup objects, each a bomb with a count of 1, and ends by asserting that Engine.Errors is empty.